Wildcard user-unit ids behave the opposite way from what people expect. "*Flow" ought to match quantity ids that end in "Flow", and "Pipe*" ought to match ids that start with "Pipe". Today the two are swapped, so user units get applied to the wrong quantities. Both ways of registering a unit (Add and Update) should follow the usual wildcard meaning.

At the moment, an id with a leading star has the star stripped and is registered as UnitSearchType.StartsWith, and an id with a trailing star is registered as EndsWith. Both the Add path and the Update path in the provider do this, and the doc comment describes the same inverted rule. The test agrees with it too: it registers "*Pipe" and expects "PipeFlow" to match. So the code, the docs and the test are all consistent with one another, but not with what people expect from a star. I'll swap the two search types in both places. Changing only the matching routine instead would make StartsWith mean "ends with", which is more confusing. The regex check for "[...]" and the exact-match fallback stay as they are.

Because the star is stripped from the caller's UserUnitInfo.Id, that side effect stays the same. The doc comment needs its wording swapped. The test has to pin down both directions. "*Flow" for discharge should match "PipeFlow". "Pipe*" for water level should match "PipeLevel" and give millimeter, taking precedence over the general feet unit registered for water level.